Picture fills in tile modes other than FitWidth fail when the scale is zero or negative, because the tile height comes out infinite or negative. A non-positive scale should instead give the same tile height as FitWidth, so the fill still renders.

Right now every mode except FitWidth computes the scaled bitmap height as the picture height times the bounds width over the picture width, then divides by scale. A scale of zero divides a floating value by 0d, which gives infinity or NaN. Casting that to int yields a meaningless height, and a negative scale yields a negative height. Either way the Bitmap constructor probably rejects it, so the fill breaks for what is really just an unset or bad scale value.

I'm folding scale <= 0d into the FitWidth condition rather than clamping scale to a minimum. That way a non-positive scale means "no extra scaling" and reuses the existing aspect-preserving height. Positive scales behave exactly as before. I'll also update the comment. A test should check that scale 0 and a negative scale both produce the FitWidth size, for example 400x200 for a 200x100 picture in bounds 400 wide, and that scale 2 still gives 400x100.